The bleed particle code uses generic local variable names like `enumerable` and `keyValuePair`. A reader can't tell what the collection or the loop entries hold without tracing back to where they come from. I'd like these locals renamed so each says what it contains: the visible body parts that act as bleed sources, and the per-source particle entries being destroyed or toggled. Behaviour must stay exactly the same. This is only about readability for anyone maintaining the bleed status visuals.

In `TryAddParticleSystem(BleedStatus, string)` the query collects the `BodyPartAspect` of every direct item in the named slot that is a visible body part. The result goes into a local called `enumerable`, and the foreach then names each element `bleedSource`. The foreach element already has a good name, so the collection should match it: I'll call it `bleedSources`. Two other loops walk `_particleSystemByBleedSource` through an explicit enumerator. One destroys each value's GameObject before the dictionary is cleared. The other calls `SetActive(visible)` on each value's gameObject. Both name the current entry `keyValuePair`, which says only what the type already says. Each entry pairs a bleed source with its particle object, so `sourceParticles` reads better.

These are purely local renames. Nothing outside the method bodies refers to them, so no other code needs to change. I'm leaving the control flow alone, including the short-circuit `result || ...` that stops trying parts after the first success, and the manual enumerator loops. Rewriting those into foreach or LINQ would widen a rename into a behavioural review. There is no new behaviour to test. Existing coverage should simply still pass: particles attach to visible body parts, get destroyed on cleanup, and follow the visibility toggle.